In the IO form, the number typed into the first view's address box is saved under whatever entry is selected in the second view's combo box, not under the first view's own combo box. Switching entries in the first view then brings back the wrong number, and the second view's saved value can be overwritten. Each view should remember its number per its own selected entry.

Today NumericUpDown1_ValueChanged writes the value into NumSave(0, ComboBox2.SelectedIndex), and the comment above it says row 0 keeps the bit address for each ComboBox2 entry. The NumericUpDown3 handler's comment says rows 0 and 1 share ComboBox2, while row 2 is keyed by ComboBox3. The intended layout is probably one combo box per view: ComboBox1 for row 0, ComboBox2 for row 1, ComboBox3 for row 2. Row 0 is keyed by the wrong control, so values saved in the first view follow the second view's selection, and row 0 also depends on ComboBox2 having a valid SelectedIndex. The fix is to index row 0 by ComboBox1.SelectedIndex and correct both comments. I don't give NumSave a new shape or rebuild the row mapping, because the array already has one row per view.

The handler still throws if ComboBox1.SelectedIndex is -1, or if the value falls outside VScrollBar1's range. This fix doesn't handle either case, so the comments should still say so. I still need to check the NumericUpDown2 handler and the code that reads row 0 back when ComboBox1's selection changes, to make sure both use the same key. A test should choose two different ComboBox1 entries, set NumericUpDown1 for each, and switch between them to confirm each entry recalls its own value. It should also confirm that the row 1 values keyed by ComboBox2 stay the same.